The Grid class's setup, cleanup and level-end methods are cluttered with throwaway local arrays. Each one copies an array that already exists, such as nodeArray, the ArtStub results or the GridBlocker components, into a new local like array2 or array4 just to loop over it. That makes the level lifecycle code harder to read and review. I'd like these loops to read plainly, iterating the existing collections directly. Behaviour must not change at all: same order, same calls, same results.

Several methods in Grid follow the same pattern. They take an array that is already held in a field or local, such as nodeArray, the result of FindObjectsOfType<ArtStub>() or GetComponentsInChildren<GridBlocker>(), and copy the reference into a fresh local (array, array2, array3, array4, array6) before the foreach. These locals only alias the same array. They are never reassigned or used after the loop, so they add names and nothing else. The naming gap, with no array5, even hints at a missing variable that doesn't exist, which trips up readers.

The fix is to loop over the original reference directly. For nodeArray this matters a little, because it is a field. Could something inside the loop reassign the field, so that the alias was protecting the loop? node.Cleanup(), OnLevelStart() and OnLevelEnd() probably don't touch Grid.nodeArray, but I should check that before relying on it. If one did, foreach over the field would still capture the array reference when the loop starts, since foreach on an array evaluates the expression once. So iterating the field is equivalent either way. The null check in front of the cleanup loop stays where it is, and OnLevelEnd keeps its current handling of nodeArray, which is none.

No other file needs to change, and no signatures change. Existing level start and end tests should still pass. A useful regression test loads a level and checks three things: nodes are registered by Coord, neighbour links in directions 0 to 3 are symmetric, and blockers are keyed by their child order. Then it calls OnLevelEnd and cleanup and checks that every node got its callback exactly once.